PrimitiveManager<T> and its nested InternalManagedPrimitive use backing state (the graphics list, the managed primitive list, the disposed flag, and the owner manager and index) that this file does not declare. The file should declare that state itself, still build, and behave the same.

Right now the members here read _list (Count returns _list.Count), and InternalManagedPrimitive.Manager returns _pm. Neither class declares those fields in this file, so they must come from another partial part of PrimitiveManager<T>. That split is probably being reorganised along with the new partial files for TabBox and ImageListItem. I want each class's private state declared in the same file as the code that uses it. So PrimitiveManager<T> gets GraphicsList<T> _list, List<InternalManagedPrimitive> _managedPrimitives and bool _disposed. The nested InternalManagedPrimitive gets PrimitiveManager<T> _pm and int _index. I also drop the Halfling.Mathematics using, which looks unused here.

The same fields must be deleted from the other partial part, or the compiler reports duplicate definitions. I still need to confirm exactly where they live now. The types have to match what the rest of the class expects. No behaviour should change, so the existing tests should do: Count, enumeration, Manager and index lookups, and Dispose should work as before. A build with both partial parts proves there are no duplicate or missing members.